In the report grouped by Kind, the debit and credit balance totals in each group footer keep adding up across every group, so each footer shows a running total for the whole report. Each Kind's footer should show only that Kind's own debit and credit sums, so the per-group figures are correct.

Right now the totals row builds two XRSummary objects, debitBalanceTotal and creditBalanceTotal, both with Running = SummaryRunning.Report. The comment even says the summary keeps accumulating across groups and does not restart at each Kind. The footer cells totalDebitBalanceColumn and totalCreditBalanceColumn use these summaries, so every group footer after the first one wrongly includes the earlier groups. The fix is to switch both summaries to SummaryRunning.Group, so each one resets at every Kind boundary, and to rewrite the comment to describe this. I am keeping the existing sumSum setup and changing only the range. Building a separate report-footer grand total is a different feature and would not fix the per-group numbers.

I still need to check whether any other summary in this report, or a grand-total row, depended on the report-wide accumulation and needs its own cell. A test should render at least two Kinds with known debit and credit values. It should then assert that each footer equals only its own group's sums, and that a single-group report shows the same result as before.